The HTTP listener answers anyone who reaches it, even callers that are not in the Terminals panel. It should answer only addresses listed as terminals and refuse everyone else with 403 Forbidden. The listener also breaks when a POST body is not JSON at all. That request should get the same "Missing CMD or Data" error a caller gets when CMD or Data is absent. Without these fixes, strangers get answers and one malformed request can disrupt service. The listener tests need to register the local machine as a terminal before calling, and they must cover the malformed-POST case.

Today the listener loop handles any incoming context. It rejects only favicon requests, then reads CMD and Data from the query string or from a POST body. For POST it calls JObject.Parse on the raw body with nothing around it, so a body like "not json" throws a JsonReaderException inside the handler instead of producing a JSON error reply. Nothing checks who the caller is, which is why the start-up test could fetch "Missing CMD or Data" with no terminal configured.

I'm adding a check of the request's remote address against tTerminals before anything else. An unknown caller gets status 403 and the response is closed, with no JSON body. For the POST body I catch JsonReaderException and leave jsonData null, then read CMD and Data with null-conditional access. The existing "Missing CMD or Data" branch then answers it, so I don't need a separate error path. The other option was a new error message for unparseable bodies, but the tests already give a missing CMD and a missing Data the same message, so one message is enough.

That breaks every listener test that calls from 127.0.0.1 on a fresh database. In this test class I add a small Start helper. It builds the App and adds a terminal through bAddTerminal_Click named Gate at "127.0.0.1:9000". The two answer tests use it. The error test adds its terminal inline as plain "127.0.0.1", so between them both forms of the address are covered. The membership check probably has to compare the host part and ignore a port, and I need to confirm that IsTerminal does this. Post also gets a ten-second timeout so that a listener failure fails the test rather than hanging it. The start-up test in the other class now expects Forbidden.

The tests should pin down three things. A registered local caller still gets correct ISSUE1, ISSUE2 and DEISSUE answers by GET and POST. A POST of "not json" returns Err "Missing CMD or Data". An unregistered caller gets 403. I should also look at whether state indexing by TerminalId breaks for ids beyond the fixed array. Moving it to a dictionary with a default of "" avoids that.